Setting IFC values on an exported handle is awkward. Callers must write SetMultipleIfcValue(handle, "Attr", values) and SetSingleIfcValue(handle, "Attr", value) as plain static helpers. I want to call these directly on the IFCAnyHandle, like its other attribute setters, so that converter code reads naturally.

Both helpers, SetMultipleIfcValue and SetSingleIfcValue, are already public static methods in the RvtAS_IFC.Converters namespace. They take the IFCAnyHandle as their first parameter. SetMultipleIfcValue flattens each value's IFCData into one list and leaves the attribute unset for a null or empty list. SetSingleIfcValue converts a single value through ToIFCData. What hurts is only the call syntax in the converters. Marking the first parameter with `this` turns both into extension methods. This changes no behaviour, and existing static calls still compile. I avoid wrapping them in new instance-style helpers, which would duplicate logic.

An extension method must sit in a non-generic static class. The enclosing class is probably already static, but that needs a check. Call sites can then move to handle.SetSingleIfcValue(...). I would probably also check that the new extension names do not clash with any setter already defined on IFCAnyHandle. A test should confirm that both call styles set the same attribute data, and that a null or empty list still leaves the attribute unset.